The method on PdfAesSecurityHandler that finds the 256-bit file key is called SelectView, which says nothing about what it does and misleads anyone reading the handler or its caller. It should carry a name that matches its documented purpose.

The method on PdfAesSecurityHandler is internal. Its summary says it finds the 256-bit file key from the user or owner data. It picks UserPassword or OwnerPassword depending on validatedUser, with an empty string as fallback, then works from there. The name SelectView suggests a display or viewing concern, so a reader has to open the body to learn what it really does. I want the name to state its job, and RetrieveFileKey does that. The signature and body stay exactly as they are. This is purely a rename, so the behaviour is unchanged.

The one call site I know of is in the code that builds the security handler. When KeySize is 256, it casts to PdfAesSecurityHandler and calls this method, so that call must be renamed too. Because the method is internal, other callers can only be inside this assembly, but I still need to search for them. Renaming the oddly named SaslPrep.GenerateConnection is a separate job, and I'm leaving it alone here. Existing tests that open 256-bit encrypted documents should pass unchanged, and that is what a test should confirm.